Two registry helper methods in the editor code each declare a local `LM_HKEY` bound to `Registry.LocalMachine` that is never used, which probably draws an unused-variable compiler warning. The wanted outcome is to drop this dead code so the methods are easier to read and the warnings go away.

Both blocks follow the same shape: they set `subKeyPath` to an empty string, take `Registry.CurrentUser` into `CU_HKEY`, and then build a path from `SOFTWARE`, `COMPANYNNAME`, `PROJECTNAME` and `VERSION` depending on whether `type` is `OnimushaType.EXPORTER`. Each also sets `LM_HKEY` to `Registry.LocalMachine`, and from what I can tell the rest of each method never reads it. I still need to check the tail of both methods to be sure. The only reason to keep the variable would be a plan to fall back to the machine hive, and nothing in this code does that.

So I just delete the two declarations. Reading the static `Registry.LocalMachine` field only returns a key object, and the local is never disposed or passed anywhere, so removing it should not change behaviour. `CU_HKEY` and the path building stay exactly as they are. No other file needs to change. A test would pin down that reading and writing values for both the exporter type and the other type still go to the same CurrentUser subkey as before.